Decoding a U+ escape or numeric entity that names a surrogate or a value past U+10FFFF should return null rather than fail. Chinese numerals also come out wrong: the simplified formal six is given in its traditional form, and traditional non-formal text uses simplified units.

In NumberText, ParseUnicodeEscape and DecodeNumericEntity check only that the parsed value is not negative before calling char.ConvertFromUtf32. That call does not accept surrogate code points or values above 0x10FFFF, so inputs like "U+D800", "U+110000", "&#xDFFF;" or "&#1114112;" reach it and it fails instead of returning null. I'll widen each of the three guards, in the escape branch and in the hex and decimal entity branches, to require num ≤ 0x10FFFF and a value outside D800–DFFF. Rejecting before the call keeps the existing "not parsed means null" path and avoids a try/catch. A valid supplementary value like U+20000 must still decode.

In ToNumeralText, the simplified formal digit list has 陸 where it should have 陆. The non-formal unit list also ignores trad and always uses 万亿. I'll fix the digit and make the non-formal units pick 萬億 when trad is set. Tests should pin 6 formal → 陆, 200000000 traditional → 二億, and the null cases.